The ParameterDataType enum carries a long list of alternate names alongside its real members: Bigint, BigintNull, Bit, BitNull, Datetime, DatetimeNull, NVarChar, Null and many more. Each one only points at a canonical member. Callers mix these freely, so it is hard to tell what is actually sent. Some of the names are misleading. For example, Bigint suggests a 64-bit type, Decimal resolves to IntegerNull, and Null resolves to StringNull. I want every caller to use the canonical members so the alias list can go away. What each parameter sends must not change.

In this method every nullable property on individualAddress picks a DataType depending on whether it is null. AddressInstanceId, AddressTypeId and Version use BigintNull or Bigint. IsDefault uses BitNull or Bit. SystemInsertDate uses DatetimeNull or Datetime. The output parameter param12, which carries the success code read back from row 11, is declared as Bigint. In the enum each of these names is an alias: Bigint = Integer, BigintNull = IntegerNull, Bit = Boolean, BitNull = BooleanNull, Datetime = DateTime and DatetimeNull = DateTimeNull. So at runtime these parameters already carry the canonical values. Only the spelling at the call site differs.

The problem is the alias block itself. It gives more than one name to the same value and encourages each file to pick whichever spelling its author liked. Some entries are actively misleading. Decimal maps to IntegerNull, NULL maps to IntegerNull while Null maps to StringNull, and Bigint implies a width the wire type does not have. I am removing the aliases so the enum lists only its real members. That means every caller has to name those members directly, and this method is one of those callers.

I could keep the aliases and mark them obsolete, or leave them as a compatibility layer. Either choice keeps the confusing names in the type, and obsolete warnings get ignored. Deleting them makes every remaining use a compile error. That gives me a complete list of call sites to fix here, in the organization and location trackers, and in the other files that use alias names. The fix at each site is mechanical: replace the alias with the member it was defined as equal to. Because the values are identical, nothing the stored procedure receives changes.

A few edge cases need care. Where the code says Bigint, the canonical member is Integer, so the 64-bit hint in the old name goes away. The value is still produced by calling ToString on the property, so no range or formatting changes. The IsDefault value stays the text "True" or "False", and the SystemInsertDate formatting with the invariant culture is left as it is. param12 has to remain the twelfth parameter, because the code reads the result by row index. Only its DataType spelling changes, to Integer, and the order and the Out direction stay put. In the location file the null branches for IsActive and IsPrivate map Bit to Boolean, not BooleanNull, because Bit was defined as Boolean. That keeps their existing behaviour exactly, even though it looks odd. I am not changing it in this pass.

Beyond this method, every other use of a removed alias across the project has to be moved to its canonical target. The compiler will find them. I still need to check for any place that converts an enum value to or from text by name, such as Enum.Parse or ToString on a ParameterDataType. Those would compile cleanly but could behave differently once the alias names no longer exist. That probably needs a search rather than relying on the build.

A test should show that this method produces the same parameter list as before, for each property both null and set. It should check the DataType values (IntegerNull, Integer, BooleanNull, Boolean, DateTimeNull, DateTime) and the Value strings. It should also confirm that param12 is still twelfth, has Type Out and DataType Integer.